While waiting for other copies of a program to close before a restart, the helper can crash if one of the listed processes exits mid-check, mostly under Mono, where a process's name is read only when asked. A process that has gone away should simply not block the restart.

The wait loop compares each listed process against procName using both proc.ProcessName and ProgramName(proc). ProgramName looks for the first .exe on the command line and, if that fails, returns process.ProcessName from outside its try. Under Mono the name is read only when accessed, so a process that has ended since it was listed makes ProcessName throw. That can happen in the direct comparison, which has no guard, and again in ProgramName's fallback after its catch. The exception escapes the loop, so a process that simply closed aborts the restart.

I'll have the loop compare only through ProgramName. The direct ProcessName check looks redundant because ProgramName already falls back to the process name, though I should confirm that dropping it doesn't miss a process whose command line names a different .exe. Inside ProgramName, I'll move the ProcessName fallback into the try and return an empty string from the catch. An ended process then never equals procName and stops blocking. I'll document that empty result on the method. A test should list a process, end it, and check that the loop carries on without throwing. It should also check that a live mono-hosted copy is still matched by its .exe name.